The shop gets several things wrong. Every game start resets items 2000001 and 2100001 to 50, which wipes out whatever the player already had. The dress page and the room card share one category list, so whichever opens first decides what the other shows. When the shop button builds the select page, a later "Init_Select_type" request does not add the apparel card. Every "Open_Shop_type" message also leaves behind an empty GameObject. I want new saves to get 50 of each starter item and existing counts to be kept. Each page should show its own categories, the select page should be complete, and no stray objects should pile up.

Right now Start ends by calling game_player._instance.set_item_num for 2000001 and 2100001 with 50, with no condition. The comment admits this overwrites any count the player holds, so anything gained or spent is lost on the next launch. I only want to seed a save that has never held these items. The item counts are probably stored in PlayerPrefs under keys like "item_2000001", since the backpack test seeds them that way. So I'll check PlayerPrefs.HasKey for each key and call set_item_num only when the key is missing. One edge case: a save that reached zero probably still has the key, so it stays at zero and is not topped up. That matches "a count already held is kept". It is worth confirming that set_item_num really writes that key.

The category problem comes from m_shopTypes being filled in two places. openDressGUI fills it with the dress categories, and select case 1 fills it with decorations, wallpaper and Bottom. Both fill it only when it is empty, so the second caller reuses the first caller's entries. I could clear and rebuild the list on every open, but giving the room card its own list, m_roomTypes, is simpler and matches how m_ApparelTypes and m_SundriesTypes are already kept apart. Case 1 will build and pass m_roomTypes, and m_shopTypes stays only for the dress page. I'll update the comment above the dress build to say this.

For "Init_Select_type", the handler builds SelectTypesList only when it is empty. If openShopGUI built it first, the list already has entries but no apparel card at index 0, so the handler skips the build and the card never appears. I'll treat a list whose first entry's index is not 0 as incomplete, then clear it and rebuild the full set. Clearing first matters, because otherwise the new entries would be appended after the old ones. This relies on the apparel entry always having index 0 and always being first, which holds for the list this handler builds.

"Open_Shop_type" creates a GameObject whose name carries the index for select, and nothing ever destroys it. I'll call Destroy on it after select returns. Destroy is deferred to the end of the frame and select reads the name synchronously, so the handoff still works. I should still check that nothing in select keeps a reference to the object.

Other files need to change too. shop_gui.open_shop and its non-apparel select branch should record m_type, and "Open_show_type" should redraw with the apparel layout when apparel mode is on. Without that, redrawing after my routing fix would still show the wrong tab. buy_dialog_box needs to switch its colliders back on when isCollider is true. The Showroom_gui row calculation and the PropSynthesisManager probability comparison are being fixed alongside this.

Tests should pin down four things. A stored count of 51 for item 2000001 must survive game.Start. Opening the dress page and then the room card must show "Decorations" on the room card. "Init_Select_type" after opening through the shop button must give the select page its full four cards. "Open_show_type" must redraw the last chosen tab in the layout of the page that is open. Leaked objects are harder to assert, but a check that no new root objects remain after "Open_Shop_type" would cover it if the test helpers allow it.